Walking every object in the scene is written out twice: once in Commands, to look up a target by GameObject name, and once in GameScene, to collect components. We want a single shared way to enumerate all scene objects, so that both callers stop keeping their own recursive helpers.

Right now Commands resolves a target in three steps: it matches by GameObject name, then by component type name, and finally it searches the whole scene by object name and wraps the hit with Empty. That last step relies on two private helpers. SceneManagement takes SceneManager.GetRootGameObjects and flattens it with Tree, which yields a node followed by its children, recursively. GameScene does the same walk in its own Components helper. Since the two walks live apart, they can drift. Pre-order walking is a job for the scene manager, so I want a single SceneManager.AllObjects enumeration, and I'm making that change as part of this same work.

With AllObjects available, Commands calls it directly, and its two helpers go away. GameScene flattens o.Components over the same sequence. The order of the walk matters here because FirstOrDefault picks the first object with a matching name. My Tree yields the parent before its children, so AllObjects should probably keep that order. A test should check that the fallback lookup still finds nested objects and still returns the first match by pre-order when two objects share a name.